In the language-file validation, the flag that records a version or codebase mismatch is named `fZweiFehler` ("two errors"). It is set on any single mismatch, so the name misleads readers. Give it a name that says what it means, so the check reads clearly. Part of a wider cleanup of leftover numbered and odd names across the plugin. Behaviour must not change.

The validation block compares the code's major, minor, build and revision numbers and its codebase against the values read from the language XML. For each mismatch it appends a line to `sInhalt` and sets `fZweiFehler`. If the flag is true it shows the "Localisation Error" warning box. The name suggests the warning needs two failures. In fact one mismatch is enough, because every branch sets the flag on its own. That is the only problem: a name that misrepresents the logic, which could tempt someone into a wrong "fix" that counts errors.

I rename it to `fFehler` ("error") everywhere it is declared, set and tested. I am not switching to checking whether `sInhalt` grew, which would drop the flag entirely. The explicit boolean is clearer and keeps the shape of the code. The variable is local to this block, so no other code is affected. The same tidy-up is happening elsewhere: `SendMessage1` becomes `SendMessage` with its callers updated, and loop variables like `tt`, `deviceObject2` and `mai_Grp3` lose their odd names. A test should confirm that one mismatched field still produces the warning, and that a fully matching file produces none.